Two stuck-input bugs in driving controls. First, if the player is holding the gas, brake or an arrow button when they pause, the hidden button never receives its release. After resume the car keeps accelerating or steering. Second, tapping the steering wheel without dragging leaves it "held", so it stops springing back to centre. Pausing and tapping should both release everything cleanly.

The pause handler hides the control panel, sets gameState to paused and drops Time.timeScale to 0.01. A pedal or arrow that is down at that moment can never get its PointerUp, because its button is no longer shown. Its pressed sprite and input stay set through resume, and isHold can also stay true. I will call GasUp, BrakeUp, LeftArrowUp and RightArrowUp right after hiding the panel and clear isHold. Reusing the existing release handlers keeps sprites and vehicle input consistent, with no separate reset path. Calling them when nothing is held should be harmless, though I still need to check that those methods are idempotent.

In SetupListeners, the release callback is registered on EndDrag. A tap with no drag never fires EndDrag, so isHold stays true and the wheel no longer returns to zero. Registering it on PointerUp fixes this, and PointerUp also fires after a drag. The method also appends entries to eventTrigger.triggers without clearing them, so every ChangeWheel on resume stacks another set of callbacks. I will clear the list first. Tests should pin two things. After drag, release, then a tap, wheelAngle settles to 0. After GasDown, pause and resume, the Gas sprite is back to "gas" and throttleInput is 0.